The test base class builds its own query for a side's tapes and sorts them again to build the floor text. That duplicates the game's own way of finding and ordering tapes, so the two can drift apart. Tests should use the game's ordering as the single source.

Right now GameTest.Tapes(side) calls FindObjectsOfType<TapeController>() and filters by side. FloorText then sorts those tapes by row and then collum before joining their correctChar values. Program already has a private Tapes(side) that runs the same query and applies the same ordering. So the "which tapes, in what order" logic lives in two places. If the game ever changes how it orders tapes, the tests would keep checking the old order without anyone noticing.

I'll make Program.Tapes public and add a doc comment saying it returns the side's tapes row by row. GameTest.Tapes will just materialize that with ToArray. FloorText can then drop its own OrderBy/ThenBy, because the order comes from Program. One thing to keep in mind is that every caller of the test Tapes helper now gets ordered tapes, not whatever order FindObjectsOfType returns. That shouldn't hurt anything. A test should check that FloorText still reads the tapes in row-major order.